The test fixture's teardown closes the application window in its own way: close, pump for a while, then dispose. The window-closing steps should be the same ones the startup tests use, so that every fixture leaves the program's static port and link state consistent and the test run can exit cleanly.

Right now Dispose calls AForm.Close(), pumps messages for 1000 ms, and then disposes the form, all inside a catch-all. It does this because the window's closing work refreshes the port list through Invoke from a pool thread. On Mono that call waits forever unless messages are pumped, which holds up the exit of the test run. This is a private copy of close-and-pump logic that probably also exists in StartupTests, and the two copies can drift apart. I'll have Dispose call StartupTests.DoClose(AForm) instead, and only when AForm is not null.

The window still has to be closed before the processes are killed and the links and home directory are deleted, because the program keeps its port and link state in static fields. Before relying on DoClose, I still need to check that it pumps and disposes the form, since the old teardown did both and this one will no longer do either itself. A test should confirm that the fixture tears down without hanging and that later fixtures start with a clean static state.